The download helper that drives web requests is hard to read. Its two coroutines, one for finished posts and one for finished file downloads, take a parameter called `len` that is really the position of the item in the name, type and resource lists, so readers mistake it for a count. The progress checks and the file-size tally also carry casts that add noise and hide the intent. I want these spots to read plainly, with a parameter name that says what it is, while every request, progress message, stored result and size tally behaves exactly as it does today.

Both `PostDataFinsh` and `DownFileFinish` take an int called `len`. It is never a length. It is only used to index `PostNameList`, `fileTypeList` and `resNameList`, so that each finished request writes its result under the right key in `DownLoadStr`, `DownLoadAss`, `DownLoadTex` or `DownLoadAudio`. Anyone reading `PostNameList[len]` will first think of an off-by-one or a bounds problem and then have to trace the callers to see it is a per-item position. I'm renaming it to `index` in both signatures and at every use inside both bodies. It is a private parameter, and callers pass it by position, so the callers probably need no change. I'll still check that nothing passes it by name.

The progress checks are written as `(bool)loaderProgress && (IsShowPro || ISSHOWPRO)` in the post loop, where the "downloading file" and "receiving data" messages are shown, and in each `LoadFileType` branch of the file loop. `loaderProgress` is probably a Unity object, and its bool conversion already stands for "not null and not destroyed". Inside an `if` with `&&`, the cast adds nothing if that conversion is implicit. So I'll drop the cast and write `loaderProgress && ...`. I prefer this to an `!= null` comparison. Swapping in a null check could look equivalent while quietly changing how a destroyed progress object is handled. Keeping the same conversion without the cast keeps the semantics exact. I do need to confirm the conversion is implicit, because if it were explicit-only, removing the cast would stop the file compiling.

The size tally does `DownLoadFileSize += (float)(unityWebRequest.downloadedBytes / 1024uL)`. The division happens in `ulong` first, so the value is truncated to whole kilobytes before any conversion. `DownLoadFileSize` is probably a float, and the implicit `ulong`-to-float conversion covers the `+=`. The explicit cast is redundant, so I'll remove it and leave the integer division alone. Moving to a floating-point division would be a behaviour change, not a cleanup. That means partial kilobytes still get dropped, exactly as before.

There are edge cases to keep. The `"PostNameList[len]"` text inside the `Debug.Log` string is just a label, so only the indexing expression next to it changes. Changing the label would alter log output for no reason. The `WaitUntil` on `m_isStartDownload`, the 30-second timeout on posts, the `postnum` counting, the JSON check that falls back to the "连接服务器失败" tip, and the `ContainsKey` guards before each `Add` are all untouched. So duplicate resource names still skip re-adding, and the order of completion is unaffected.

Nothing else in the file has to move. The fields, dictionaries, coroutine names and public surface stay as they are. Even the misspelled `PostDataFinsh` keeps its name, because renaming it would spread beyond readability into its callers. I'll do one pass over the file to make sure no stray `len` remains inside either coroutine once the parameter is renamed.

A test should pin down that behaviour is identical. Posting several names should store each response under its own name in `DownLoadStr`. Downloading a mixed list of asset bundle, string, image and audio items should place each result under the matching `resNameList` entry. Progress text should appear only when `loaderProgress` is present and `IsShowPro` or `ISSHOWPRO` is set. No progress call should happen when the progress object is null or destroyed. `DownLoadFileSize` should grow by whole kilobytes, with the remainder dropped.